The ribbon command handler's Execute method reads poorly. The local is named with a cryptic `itmParam`, and a redundant cast to `RibbonCommandItem` hides where the command text comes from. Please tidy it up so the intent is obvious, with no change in behaviour.

Right now Execute tries to treat the incoming parameter as a RibbonButton under the name itmParam. If that works, it casts the button again to RibbonCommandItem to read CommandParameter. It then casts that value to string and hands it to SendStringToExecute on the active document, with the flags true, false, true. The second cast adds nothing, because a RibbonButton already exposes CommandParameter through its base class. It only makes a reader wonder whether some other type is involved. The names itmParam and parameters are vague, and "parameters" wrongly suggests a collection.

I'll rename the locals to button and commandParameter and read the property straight off the button. The null check, the string cast and the call arguments all stay exactly as they are. Anything that isn't a button still does nothing, and a non-string CommandParameter still fails at the cast. This is a pure refactor, so the existing behaviour is what a test should pin down: a button's command string gets queued, and any other parameter type is ignored.